The ranking page controller, and several others like it, depend on implicit behaviour. They use inherited Unity helpers without qualifying them, and they leave out trailing optional arguments on window and sound calls. We want every call to name its target and pass its arguments in full, so the code reads the same no matter how the base classes or signatures change, and the ranking window still opens and lists items exactly as it does today.

mypageRankingUpdate derives from mypageUpdate2. It calls Destroy and Instantiate bare, which means they resolve through whatever that base class inherits. It also opens "mypageRankingWindow" with only a name and id, relying on defaults for the rest of WindowController.create's parameters. I want Destroy and Instantiate qualified as UnityEngine.Object. That pins them to the engine methods, so they no longer depend on mypageUpdate2 staying a UnityEngine.Object subclass or on a same-named member being added there. I also want create called with every argument spelled out: id_, null, true, false, false, null. I still need to confirm those values match the current defaults. If they don't, the window's modality or behaviour would change silently.

The same treatment applies across the project. mypageRankingUpdateNormal gets the identical create call. vsSetting_Siege passes a trailing null to setField, create and createInstantWindowDirect. KokugiScene moves to Singleton<...>.Instance. The sePlay calls pass 1.0f and false. A test should check that the ranking window still opens with the same stacking, and that the item list is destroyed and rebuilt correctly between pages.